Cloning a phone record loses data: the copy comes back missing values the original had. Separately, assigning a phone's parent record writes the id into the user id instead of the contact id. Both break phone records attached to contacts.

Clone currently round-trips the object through Newtonsoft JSON serialization and returns whatever comes out. Members that JSON does not carry, probably ignored or non-public ones, come back empty. The class already has CopyFrom, which copies from another item, so I would keep the JSON round trip and then, when the clone is a Phone, call CopyFrom with the original to fill in what serialization dropped. Rewriting Clone as a manual copy would mean keeping two copy paths in step, so I prefer this. Other IRecordInChildTable types still get the plain round trip.

SetParentRecordId calls SetPhoneUserId. The parent record in this child-table setup is probably the contact, so it should call SetPhoneContactId. Callers that relied on the old behaviour to set the user id still need a look. Tests should clone a phone and check that every field matches the original, and check that SetParentRecordId sets the contact id and leaves the user id untouched.